In the morphology screen, the handler for the "update image location" button calls a method named for video, and the folder dialog inside it is also named as a video dialog. Morphology works with images, not videos, so the naming misleads anyone reading or maintaining this code. Please rename things so they say "image", keeping the behaviour exactly as it is.

Right now btnUpdateImageLocation_Click calls OnUpdateVideoLocation. That method builds a FolderBrowserDialog held in a local called videoLocationDialog. It sets the description to NZCTxtMessages.SelectMissingMorphologyImagesFolder and turns off the new-folder button. If the user confirms, it passes the selected path to Experiment.UpdateMediaLocationForMeasurementType for NZEMeasurementTypeMorphology. The logic is fine. The prompt text and the button name already talk about images, and only these identifiers still say "video", which was probably carried over from a video-based measurement screen. I'll rename the method to OnUpdateImageLocation and the local to imageLocationDialog, and update the one call site in the click handler.

I'm not touching UpdateMediaLocationForMeasurementType. "Media" is generic and that method lives on Experiment, outside this screen. The method I'm renaming is private, so nothing outside the class can depend on it. I should still search the rest of the class for other callers before building. This is a pure rename, so there's nothing new to test. Manually, I'd check that the button still opens the folder dialog with the same description and still updates the morphology media location when the user clicks OK.